Several callers expect shared synchronous helpers for saved forms and form rules that this static model class does not offer yet. They need to create overdue scheduled notices, copy control-sum rules from one form to another, and set the statuses of a batch of saved forms. Because these are missing, those screens and jobs cannot be built or run. Each helper should do its work and return the database's result in the usual form. Operations whose storage side is not yet known (manual remote sync, merging dictionary rows, conversion results, saved-form files) should fail clearly instead of guessing.

This class already holds small static helpers that wrap one stored procedure each. Examples are the save_exception writer and the EGRUL sync-result saver, which build a SaveDataIdentifier2 and block on SaveDataModel2.SaveDataAsync with GetAwaiter().GetResult(). Others, such as GetCheckSumsMDKS125ExportScript, throw NotSupportedException because their data shape is unknown. The missing operations should fit one of those two patterns.

Three of them have a known procedure. For the overdue-notice creation I call dbo.save_notice_auto with EntityID "SAVE_NOTICE_AUTO", the same call the proxy's SaveNoticeAutoAsync makes, and return the SvodSaveResult. For copying control-sum rules I call dbo.check_sum_rules_copy. It takes link_form_source and link_form_destination as integer parameters and the rule list as one comma-joined string under "rules". A null list becomes a null string, and I document that as "nothing is copied". I still need to look at check_sum_rules_copy.sql to confirm the procedure treats a null "rules" that way and not as "copy all". For the batch of statuses I call dbo.saved_form_status_save once per saved form, passing v_link_saved_form and v_link_saved_form_status. The v_ prefix has to match the parameter names in saved_form_status_save.sql, so I check that file too.

The batch needs a rule on failure. I stop at the first result whose ErrorID is not 0 and return that result, so the caller sees which call failed and why. Earlier forms in the batch keep their new status, since there is no transaction around the loop. That seems acceptable for a status change, but callers should know it. An empty list never enters the loop and returns a freshly constructed SvodSaveResult. I assume its ErrorID defaults to 0, which would make an empty batch a success, but I should check that default.

The other file now has a SaveData overload that takes a background handler, and I could route through it. I keep calling SaveDataAsync directly instead, to stay consistent with the helpers already in this class. The bgHandler parameter is still accepted so the signatures line up with what callers pass, even where it goes unused.

Four operations have no known storage side: the manual synchronisation of saved forms with a remote database for a sync profile, merging universal-dictionary rows into one row, recording a form's template-conversion result for a run guid, and writing saved-form files from the tabCellFile table. Inventing procedure names would just fail later at runtime with a confusing SQL error. So each throws NotSupportedException with a message naming what is unknown, and its doc comment still describes the intended contract. The callers compile, and anyone hitting them gets a clear reason.

Tests should pin down several things. The notice helper passes the right procedure and EntityID. The rule copy sends both links and the comma-joined rules, and sends a null string for a null list. The status loop sends one call per form with the right parameters, stops after the first failing ErrorID, and returns that result. An empty list yields a result with no error. The four unsupported helpers throw NotSupportedException.